The client's startup code no longer compiles. It still uses the old licence enum names, `LicenseType.Commercial` and `LicenseMode.Online`, and it reads `TrialManager.CheckTrialStatus()` as a two-value result, but the shared definitions have moved on. The startup and licence-status code should build against the current names and result shape. Every licence state should still map to the same status label as before.

This file still compares licences against `LicenseType.Commercial` and `LicenseMode.Online`. It uses them in three places: the activation check at launch, the early return before the online licence refresh, and the status classifier. That classifier returns "NoLicenseTrial", "NoLicenseExpired", "LicensedLegacy" or "LicensedOnline". It also deconstructs `TrialManager.CheckTrialStatus()` into two values. Those members are now `Permanent` and `ServerActivated`, and the trial call yields three values, so the file fails to build. The same kind of rename shows up elsewhere in the client, for example `OrderServiceMode.BarAccount`, `TableStatus.Free` and `UserRole.Admin`.

I could add the old names back as aliases on the enums. That would leave two spellings for one value, so I'll update the callers to the current names instead. For the trial call I'll only widen the deconstruction and discard the new third value. The classifier keeps using just the active flag, so its results don't change. The `RestaurantPOS.Core.Entities` using is probably no longer needed here, or would clash once the types resolve from another namespace, so I'll drop it. I still need to confirm nothing else in this file depends on it.

The other callers of `CheckTrialStatus` still need a look for the same two-value pattern. A test should pin down the mapping from each licence or trial state to its label, so that the renames change spellings and not meaning.